The in-process SDK test suite has a test that checks launch-created helpers and managers exist as root objects named after their types. Maintainers want that check gone from this suite so it stops constraining how launch objects are organized or named.

The test TheLaunchMadeTheHelpersAndManagersAsObjectsNamedAfterTheirTypes collects Engine.Roots() and, for "UFThreadLoom", "DGParamManager", "SDKService" plus every name in SdkStartTests.Managers, asserts that a root GameObject with that exact name exists and carries a component of the type Assets.TypeByName resolves. That ties the suite to a layout detail: one root object per type, named after the type. Any change to naming or parenting, or any manager that lives elsewhere, fails the test even if the SDK works.

I am deleting the test outright rather than loosening it, for example by searching children as well as roots. A looser version would still encode a naming convention that the other tests here do not rely on. The behaviour tests that follow, such as AdsPlayTheVideoWithARewardPlayTheInterstitialAndShowAndHideTheBanner, stay as they are. I should check whether SdkStartTests.Managers, Concat, or the List usage still have other callers before tidying imports or that array.